When the object in the infirmary scene is released, its throw direction is computed from the last drag position. If it was never dragged, that position is still zero, so the throw aims wrong. The throw should aim at the target from wherever the object actually is at release.

Right now the release code unparents the object, then computes force as the fixed target (-3.5, 1, 0) minus curPosition. curPosition only updates during dragging, so it holds a stale value. If no drag happened it is still zero, and the comment even admits this. The horizontal component forceX is then scaled against the length of force. forceY is derived so the total magnitude stays 800, and its sign follows force.y. So a wrong origin gives a wrong throw angle. If the origin happens to equal the target, force has zero length and the division breaks.

The fix is to measure from transform.position, the object's real position at release. The unparenting just before it does not move the object in world space, so the value is still accurate. I am not adding a guard for a zero-length force, since this change is not about that. A test should release without dragging and check that the throw points from the object's actual position toward the target.